The nested pbContainer inside DatasetParameterContainer for the DP_11_155C_0501_CSFxx device model should declare each of its profile parameters once. Today pb_sensor_4_software_revision, pb_profile_revision, pb_sensor_8_ser_num and pb_diagnosis_extension appear to be declared more than once across the class's parts. That probably stops the device model from building. The goal is for the container to compile cleanly while exposing the same parameters, with the same names and types, to the rest of the device model and its UI.

At the top of pbContainer sits a block of four public fields, each with a short generated-style summary: two ASCII strings for sensor revision and serial number, an octet string for the profile version, and a 32-bit bit-enumerated field for the diagnosis extension. Right after that block comes a fuller comment describing the diagnosis extension as a 32-bit field in slot 0 at index 30 (0x1E). That suggests pb_diagnosis_extension is declared again below it. Because pbContainer is partial, the other three names are probably also declared in another part, which would make these duplicate members. Other files in the same effort drop similar leftover sensor04 fields, so this fits a wider cleanup.

I want to delete this top block rather than the later declarations. The later ones carry the better documentation, and they likely sit next to their attribute and initialisation code. Before I delete anything, I need to confirm that every one of the four names still has exactly one remaining declaration of the same type: EDDStringASCIIDataObject, EDDStringOctetDataObject and EDDBitEnumerated32DataObject. If one is missing, callers and the _Attrs lookups by name would break instead of just compiling. A test should use reflection to assert that pbContainer exposes each of the four fields once with the expected type, and the device model project should build without duplicate-member errors.